Our UltraGrid extension helpers lack several operations that grid screens need and that callers use by name. Wanted: BindToDataSourceHandlingSavingState, to rebind without losing a half-edited cell; RemoveBeforeExitEditModeHandlerAndRunActionsSafe, to run an action without the BeforeExitEditMode handlers firing; FindRowByCellEntry; UnselectAllRowsAndCellsAndSetActiveTo; BehaviorEnabled with an EnabledBehaviors flags value whose Editing switches editing on; AcceptAllChanges; GetResolvedRows for selected rows or a row array, expanding group-by rows; and SpecifyNullableValueProvider<T> for a column's value type. Without them each screen repeats this grid handling in its own way.

The static extension class currently ends with a helper that hooks AfterRowsDeleted and calls update() once. It has nothing for rebinding, suppressing edit-exit handlers, finding rows, resetting selection, enabling editing, committing edits, expanding group-by selections or typing a column. Each of those is a short step, but the grid's edit-mode rules are easy to get wrong, so the behaviour belongs in one place. I add the helpers to the end of the class and put a small flags enum after it.

For rebinding, the risk is a cell the user is still typing in. If the grid is already bound, I call UpdateData first so the old list receives the value, and then I assign the new DataSource. If nothing is bound yet, I skip the call because there is nothing to write back to. AcceptAllChanges does the same for the current binding: it performs ExitEditMode and then UpdateData. ExitEditMode raises BeforeExitEditMode, and a handler can cancel it. I need to check what callers expect when that happens.

Suppressing BeforeExitEditMode is the awkward part. The grid does not expose its invocation list, so I look up a private instance field named BeforeExitEditMode by reflection, save its delegate, set it to null, run the action, and restore it in a finally block. I merge the saved handlers with anything the action subscribed, using Delegate.Combine, so neither set is lost. This depends on the event being stored in a field with that exact name. If the grid keeps its events elsewhere, the field lookup returns null and the action runs with the handlers still attached. That needs a look against the actual grid type before callers rely on it.

FindRowByCellEntry walks x_Grid.Rows and returns the first data row in the given band whose cell in x_ColumnKey is equal to the value, compared with Equals, which handles null and boxed values. It does not descend into child rows or group-by rows, so I need to confirm it does what callers with nested bands need. UnselectAllRowsAndCellsAndSetActiveTo clears both the row and cell selection before setting ActiveRow, so no stale highlight remains. BehaviorEnabled tests the Editing flag and sets AllowUpdate to True and CellClickAction to EditAndSelectText. I make the enum [Flags] with None = 0 so more behaviours can be added later.

GetResolvedRows goes through SelectedRowsCollection.All into an array overload. A private recursive method replaces each UltraGridGroupByRow with its child rows, however deeply grouped, and skips rows already collected, so a row selected directly and also through its group-by parent appears only once. It returns Utils.IG.WinGrid.RowsCollection; I still need to confirm that type has a usable constructor plus Add and Contains. SpecifyNullableValueProvider<T> only sets the column's DataType to typeof(T). Whether that alone produces null for an emptied nullable cell needs checking against the grid.

Tests should check these points. A rebind commits the pending edit to the old list. Handlers are absent during the action and present afterwards, including when the action throws. FindRowByCellEntry returns null when no row matches and ignores other bands. Nested group-by selections resolve to unique data rows. BehaviorEnabled with None changes nothing.